The "Tell us if you'll be away" form loses its attachments as a saved draft. If I attach a file, choose to keep the draft and reopen the form, my typed answers come back but the attachment is gone. A second problem: after I close the form and discard the draft, sending the app to sleep and back can save it again, so a discarded form reappears. A reopened draft should show each attachment with its file name and size. A closed form should stop saving on sleep, so a discarded draft stays gone.

Restoring a draft reads the saved JSON and deserializes it, and that is all. The attachments are not in that JSON. They live as files in the model's Attachments folder, so the reopened model has an empty Attachments collection. To fix this, loading should list that folder and add one ValidatableFile per file, with its FileSize taken from the file on disk. I prefer this to serializing attachment data into the JSON because the files already exist in that folder, and copying them would store the same content twice.

The sleep bug is in the page model constructor. It subscribes to SleepMessage and keeps the token in _sleepMessage, but it never unsubscribes. After the page is popped, every sleep still calls SaveModel(Form.Model) and writes the discarded draft back to disk. Unsubscribing on PageWasPopped ends that. The token field's comment should then say why it is kept.

The form test should cover both fixes. It writes a 1500-byte draft-lease.pdf into the data folder and answers the picker with that path. It taps the form's AddAttachmentCommand and waits for one attachment. Then it saves on close, reopens, and asserts the attachment's Title and FileSize on the main thread. Next it discards with "2" and checks that no model is saved. Then it resumes and sleeps the app. The test host can only sleep today, so it needs a Resume that raises Resumed and Activated. A save on sleep would run asynchronously, so the test waits briefly and then asserts that nothing was saved.